Two problems today. When submitting a registration throws, the user sees nothing; the failure only goes to the trace log. The flash test also counts as passed even when the wrapper call returns a failure code. Users should see the error, and a failed call should never report success.

In btnSubmitRegistration_Click, the catch only writes the exception to Trace, so the info window stays as it was and the user gets no sign that activation failed. I want to clear the info window and then write the activating-error text with appClass.currentDevice and the contact-assistance text. This uses the same res_man strings and the same cul culture as the rest of the form.

In the flash test, DACommsWrapper._FlashTest returns iIsReadOnly, but that value is ignored. Success is judged only by pnt_s[3] == 0x01. If the call fails before writing its reply, byte 3 probably still holds whatever was there before the call, so a bad call could still look like success. I'll require both a zero return and the 0x01 reply byte, and update the comment to match.

A test should check these cases:
- a nonzero return with byte 3 set to 0x01 gives false;
- a zero return with byte 3 set to 0x01 gives true;
- a zero return with any other byte 3 still gives false.